The genetics level requirement of 6 is hardcoded in several places: the city buttons form's lock icon, its press check, the "required level" message parameter, and the stem cells query in the logic code. Any change to the threshold risks the copies disagreeing. The requirement should have one definition that every use shares.

Right now CityButtonsForm uses the literal 6 three times. It decides whether _geneticsLock is visible. It gates _btn_genetic before GeneticsForm.Spawn. It is also the value passed to setMessageTextParams for GENETIC_REQ_LEVEL_TEXT. The logic code that queries stem cells uses `hero.lvl >= 6` as well. The roulette lock already reads RouletteModel.MinHeroLevel, so genetics is the odd one out. I'll put a constant on HeroData, GENETIC_REQUIRED_LEVEL, because the requirement is a fact about the hero. That fits better than adding a model class just for genetics.

The comparisons have to stay exactly as they are. The lock and the press check use `<`, and the stem cells query uses `>=`, so levels 5 and 6 each behave as before afterwards. The message should get the same constant so the text matches the gate. A test should pin that a level 5 hero sees the lock and gets the message, and a level 6 hero sees no lock, reaches GeneticsForm, and triggers the stem cells query. The comments that still say "level 6" probably need a look.